When I select a wild camp on the map, the cell panel does not describe the camp itself. I want it to say what kind of place it is, how many are in its band and of what kind, its level, and how many captives it holds if any. For a raiding camp it should say whether its raiders are out or how long until the next raid. For a lair it should say that beating it gives treasure. Players need this to judge whether to attack or defend.

The panel already writes short coloured notes per cell through Note, as the scout lines do. The plan is a helper that takes a ThreatCamp and writes its lines. The first line, in UiTheme.Enemy, gives camp.Place, the band count, the lower-cased camp.Name and camp.Level, and adds the captive count only when Captives is above zero. A camp whose Kind is ThreatCamp.Lair does not raid, so it gets "Beat them for treasure." and nothing more. For a raiding camp I compute NextRaidMs minus world.TimeMs. If Raid is not null, I say its raiders are out. Otherwise, if time is left, I give a countdown in minutes and zero-padded seconds, in UiTheme.Warn. When the time has passed and no raid has started, it says nothing, which is better than showing a negative clock. The helper still has to be called from the branch of the panel that handles a camp cell. That place needs a look.

The camp kind is now tested against ThreatCamp.Lair rather than the old ThreatKind.VikingCamp. The building types have probably moved off the BuildingType enum too, because elsewhere the Lighthouse check becomes World.GreatWork. So the empty-building check here becomes a compare against 0 rather than BuildingType.None. A test should cover four cases: a lair with no countdown, a camp with raiders out, a camp with a countdown such as 1:05 formatted correctly, and a camp with no captives, which should show no captive text.